The icon-building code in msSceneController assigns each newly created icon controller to `item` through an explicit cast to `syvelinIGui3dBaseController`. The cast adds noise and makes it look as though a real conversion is needed. The wanted outcome is plain assignments with unchanged behaviour, in line with the same cleanup of redundant casts across the GUI code.

In the two branches that build icons, `msTest.create_Icon` returns a `syvelinIGui3dEveIconProController`. That value goes into `_icon`, and then `(syvelinIGui3dBaseController)_icon` is written into `item`. The cast only makes sense if the icon controller type derives from, or implements, the base controller type. That is probably the case, given the naming and the fact that the code already compiles and runs with `item` holding it. If so, the conversion is an implicit upcast and the explicit cast adds nothing, so I can assign `_icon` directly. Neither the produced instance nor `iconID` handling changes, and the following `_icon.text` setup stays as it is.

The one thing to check is that `item` is declared as `syvelinIGui3dBaseController`, or as a supertype of it, and that the icon controller type really derives from it. If it only converted through an explicit operator or a downcast, removing the cast would stop the build. The compiler settles this, so a clean build is the test. A runtime check could also confirm that icons still appear with their names and IDs. The other files get the matching edits: the `msTest` factory methods lose their controller casts, and the `Color32` constructor loses its byte casts on literals.